When one of the Sekisan entry points is the first thing a host calls and it fails, the error never reaches the file log, and the user hears only a beep. The log lives in the Application's properties, and on a host's first call nothing has set those up yet. Failures in these entry points should be logged even when they happen on the first call.

Today each of these Catch blocks beeps and then looks up "filelog" in System.Windows.Application.Current.Properties. It appends the exception only if that lookup comes back as an SKFileLog. The exception is not rethrown, so the log is the only real record of the failure. When a host calls one of these entry points first, no Application has been made yet. Application.Current is then Nothing, so the Properties lookup throws and the failure goes unrecorded. Other entry points seem to guard against this by calling ApplicationSub.VB6_Application_Create, which probably sets up the properties once per host.

I'll call VB6_Application_Create in each Catch, just before the log lookup. I'm not putting it at the top of each method, because this file's Catch blocks only need the log. Related entry points elsewhere also need the properties early, so the same call goes at their start. I assume VB6_Application_Create does nothing when the properties already exist; that still needs a look. If it can throw, it would do so inside the Catch. A test should check that a failing first call on a fresh host leaves an entry in the file log.